The sub-parameter grid control misbehaves in several places. When its content dictionary has not been set up, reading SubParaCount or SubParaList throws instead of reporting the sub-parameters that are actually shown in the grid. When rows are removed from the grid, the dictionary still holds entries for them, so the count and list drift out of step with what is on screen. Ctrl+C and Ctrl+V on the grid never fire. Un-filtering the grid leaves parameter-group rows hidden. Disposing the control does not release its components or its edit timer. All of these should simply work.

Right now SubParaCount returns content.Count and SubParaList copies content.Keys, with no check on content. If the dictionary is null, both throw, even though the grid rows still carry ISubPara objects in their UserData. Those rows are the real source, so I want a fallback that walks c1FlexGrid1.Rows and collects every UserData that is an ISubPara. I'll put that walk in a small private helper and call it from both properties, so the count and the list can't disagree. The sibling control is getting the same fallback, written there with LINQ. Here I'll use a plain loop, which fits the style of this file and needs no new using. The dictionary path stays as it is whenever content is set.

The removal paths are the second problem. One removes a row by matching IdRootPath, and another loops to find a row and then removes it. Both call c1FlexGrid1.Rows.Remove without touching content. After that, SubParaCount still counts the removed entry and SubParaList still returns it. Before each of those removals I'll remove row.UserData from content, but only when content isn't null and the UserData is an ISubPara. Non-sub-para rows, such as IDmObject rows that aren't sub-paras, must leave the dictionary alone. In the loop-based path the removal currently sits under a bare if, so it needs braces. There is also a loop that compares (ISubPara)row.UserData == subPara. That hard cast throws InvalidCastException on a header or group row whose UserData is some other type. Switching it to an as-cast makes those rows simply not match.

The clipboard handlers compare e.KeyCode against Keys.C | Keys.Control. KeyCode holds the key without its modifiers, so that comparison can never be true, and copy and paste are dead. KeyData includes the modifiers, so comparing it gives exactly Ctrl+C and Ctrl+V. Ctrl+Shift+C still won't match, which is the behaviour I want.

In the un-filter branch, rows are made visible only when their UserData is an ISubPara or an IPara. IParaGroup rows stay hidden once a filter has been cleared, so I'll add IParaGroup to that condition. The Dispose override currently disposes only Timer_ParaUpdate. When disposing is true I'll also dispose components and editTimer, each guarded by a null check. I should still check whether base.Dispose is called elsewhere in that override.

For tests, I'd cover these cases. With content null, SubParaCount should equal the number of grid rows that hold an ISubPara, and SubParaList should return those objects. With content populated, removing a row through either removal path should lower SubParaCount by one. Removing a row whose UserData is an IDmObject but not an ISubPara should leave content unchanged. Ctrl+C should put ISubPara[] data on the clipboard, while a plain C should not. After the filter is cleared, IParaGroup rows should be visible again.